The interactive command loop dies on mistyped input. Running "tap" with no argument, "tap" with an argument that has no dot, "touch" or "drag" with a coordinate that is not a number, or "wait" with a missing or non-numeric duration throws an exception instead of telling the user what went wrong. One typo ends the whole session and loses the game state. Each of these commands should instead print a short usage hint and keep the loop running, so the user can retype the line and carry on.

Right now the "tap" case indexes words[1] without checking the length, so a bare "tap" throws at once. Inside Tap, dot comes from LastIndexOf('.'), and the same expression passes it straight into LastIndexOf('#', dot). When there is no dot, that call gets -1 as a start index and throws before the substring logic even runs. The "wait" case indexes words[1] and calls float.Parse, and "touch"/"drag" call float.Parse on every remaining word. Any missing or malformed token therefore becomes an exception that escapes the loop.

I want to validate up front and return true after printing a usage line, because true is what keeps the loop going. For the numeric commands I use float.TryParse with NumberStyles.Float and the invariant culture. Anything it accepts, the existing float.Parse call with CultureInfo.InvariantCulture should also accept, so the Drag line can stay as it is once every word has passed the check. An empty argument list still passes the All check and reaches Drag with an empty array, as it does today. In Tap I split the declaration so that hash is computed only after I know dot is not negative. The "tap" case passes an empty string when no argument is given, which sends it down the same no-dot path and gives one message for both mistakes.

Tap is public, and tests reach it through a Tap call too. A malformed name there will now print the hint rather than throw, which is worth keeping in mind. A test should feed each malformed line and check that the matching usage text appears and that the command returns true. Well-formed "tap", "drag" and "wait" lines should behave exactly as before.